The code that replaces an attribute in an update, and the code that builds replacement nodes from a temporary tree, is hard to read and review. The attribute check is split into a throwaway boolean. The replacement attribute sits in a variable with a meaningless numbered name. The child axis is requested as a bare numeric code with a comment explaining what it means, and the iterator gets a redundant cast. I want this cleaned up so the intent reads directly from the code. The behaviour, including the XUTY0011 error, must stay exactly the same.

In the attribute-replacement loop, each item is tested by computing a local `flag` (the item is a NodeInfo whose `getNodeKind()` is 2) and then branching on `!flag` to throw XUTY0011 with the location set. After that the item is cast into `nodeInfo2`. That variable is used for the schema type, the `isId`/xml:id test, `isIdref`, `NameOfNode.makeName`, and `getStringValue` before an AttributeInfo is put into `attributes`. Further down, the children of the builder's temporary root are fetched with `iterateAxis(3)` and wrapped in a SequenceExtent through an explicit `(SequenceIterator)` cast.

Nothing here is wrong at runtime. The problem is readability. A single-use boolean adds nothing, `nodeInfo2` says nothing about its role, and the literal 3 needs a comment to be understood. I'll inline the condition into the `if`, rename the cast node to `attribute`, pass `AxisInfo.CHILD` instead of 3, and reword the comment to say "child axis". I'll also drop the cast, since an AxisIterator should already be accepted as a SequenceIterator. I'll confirm the constructor overload still resolves to the same one.

I'm keeping the literal 2 for the attribute node kind and the 2048/4096 property bits as they are. Swapping those for named constants would be a reasonable next step. I'm leaving them so this pass stays small and easy to check, because the comparison semantics must not shift. I need to make sure `AxisInfo.CHILD` really equals 3 in this codebase and that AxisInfo is reachable from this namespace, probably through an existing using directive. I also need to check that the new name `attribute` doesn't shadow or clash with `attributes` or anything else in scope.

Tests should show that behaviour is unchanged. Replacing an attribute with a non-attribute item should still raise XUTY0011. Replacing it with attributes should keep their names, values, and ID/IDREF flags, including xml:id. Replacing element content should still give the temporary root's children in document order.